The payment-run converter has two local variables that are assigned and never read: the currency taken from each group's key, and the first transaction of a run. They trigger unused-variable compiler or analyzer warnings and make readers look for logic that isn't there. Clean them up without changing behaviour.

In the loop over zahlungslaufTransaktionenForCurrencies, the code pulls waehrung from Key.Item1 next to isSalaerzahlung from Key.Item2. Within the loop only isSalaerzahlung and the transaction list look to be used afterwards. Further down, after the Zahlungsmethode is set to Überweisung, firstTransaction is taken with First() and then apparently never referenced. Before deleting each one I still need to search the rest of its scope to confirm nothing reads it. I want to delete them rather than put them to use or silence the warnings with a discard or a pragma, because nothing in the surrounding logic calls for either value.

One behavioural detail needs care. First() throws on an empty sequence, so today an empty zahlungslaufTransaktionen would fail at that line. Once it is gone, the failure might come later or not at all. I should check whether callers can ever pass an empty group. A test should run conversions with mixed currencies and with both salary and non-salary groups, and check that the output matches what it is now.